Per-object save state in GameManager never persists or comes back. When an object is marked destroyed, or one of its flags is set, the new record is built and then dropped, and FindData always returns null. Destroyed pickups and changed flags therefore reappear after a level reload. Returning through a door should also place the player reliably at the matching portal in the new room.

Right now, when no saved entry exists for an ID, the destroy and set-flag paths in GameManager make a new ObjectSaveData, fill in ObjectIndex and Destroyed or Flags[index], and then let it go out of scope. Nothing ever holds it. FindData is a stub that returns null, so every lookup looks like a first visit. The fix is to add the new record to LevelManager.SaveData.Objects and to have FindData pass through to LevelManager.FindData(ID). That keeps a single store in LevelManager rather than a second list inside GameManager. I should still check that LevelManager.FindData matches on ObjectIndex, and that Flags is already sized when a new record is made, because the flag path writes Flags[index] right away.

In RoomStart, portals are found through the "Door" tag plus a GetComponent call, and the player through FindObjectOfType<Player>. I am switching to FindObjectsOfType<RoomPortal>, so an untagged portal is still found and a tagged object with no RoomPortal cannot produce a null target. The player comes from Player.instance. The fallback stays as it is: if no Index matches TargetDoorIndex, the last portal checked is used. Tests should pin down three things: destroying, then reloading or querying FindData, returns the stored record; setting a flag on an unseen ID stores it; and a portal transition puts the player at the matching TargetLocation, facing its forward.